In the orchestration code that handles special "property" commands, the local variable holding the result of clearing a tracking block is called idleStore. This name contradicts the comment beside it, which says true means the block is still nested. The name should say what the value means so later readers do not misread the branch that decides between continuing and committing.

When the block has not been cleared yet and the command is a special "property" operation, the code calls ClearTrackingBlock on mMicroOrchestration.mTrackingBlockMgr with mTrackingBlock and keeps the boolean result. The comment beside it says true means the block is still nested, so the outer run continues, and false means this was the outermost run, which commits. When the result is true, the code sets PropertyProcessing to "continue". The variable name idleStore suggests the opposite idea, that the store is idle, and a reader could easily flip the branch by mistake. I am renaming it to stillNested so the name matches the comment.

This is a rename of a local variable only. The condition and the assignment of "continue" stay the same, and so does the comment. I could have rewritten the comment to match the old name instead, but the comment describes the real meaning, so the name is what should change. No other files are changing along with this one, so there is nothing else to check for the same meaning of the ClearTrackingBlock result. Any existing tests should pass without changes.